The expand chevron on tree view items looks wrong. FluentTheme's TreeViewItem template uses a ToggleButton as its expand/collapse chevron, and our general ToggleButton styling takes it over, so rows show a button-like box instead of a chevron. Tree rows should show a slim chevron in the theme's foreground colour. It should point right when collapsed, turn to point down when expanded, and the whole chevron area should still take the click.

Right now PopulateTreeViewItemStyles sets only a transparent background, the foreground and a MinHeight of 30 on TreeViewItem. It never touches the template part PART_ExpandCollapseChevron. That part is a ToggleButton, so our ToggleButton style wins and renders it with the ordinary button template. The fix is to scope it: a nested style under the TreeViewItem style, selecting a ToggleButton in the template with that name, that sets its Template. Restyling ToggleButton globally would break real toggle buttons, and a name-only selector would be looser than needed. The template body goes in TreeViewControlTemplate as a new builder, Build_2. I reference it through a deferred factory with a function pointer, so the method must become unsafe. Build_2 returns a transparent Border hit area holding a Path named "Chevron". The Path's stroke uses PrimaryForegroundBrush, and a template binding on IsChecked turns its rotation into 90 degrees when checked, with a short transition.

The tree test should check that a Path named "Chevron" exists inside the chevron ToggleButton, and that clicking it still expands and collapses the item. Child visibility should be checked as "in the visual root and effectively visible", since a collapsed child may be dropped from the tree rather than only hidden. The carousel test can share that helper.